Several functions that end by popping the return address into PC set the Thumb state bit (bit 5 of CPSR) from bit 0 of R14 instead of from the address that was actually popped. If R14 was changed during the function, for example by an inner call, the CPU state after return can be wrong: an ARM caller may be resumed as Thumb, or the reverse. After such a return, the Thumb bit should match bit 0 of the popped return address, as ARM interworking requires. This should be consistent across every function that has this epilogue.

In the five epilogues in this file, the function loads the return address from the stack into R15_POP_32_1. It calls IndirectJump with that value and, when that path is taken, TailJump with R15_HELPER_TMP_0 and ______THUMB_BIT. It then finishes with a WriteCPSR call, mask 0xFF, that clears bit 0x20 and sets it again from ctx.R14 & 1. The comment over the first one says the same thing. But a POP that loads PC takes the new instruction set state from bit 0 of the loaded word, not from LR. By the time the pop happens, R14 often holds whatever the last inner call left there, so its low bit has nothing to do with where we are returning. The result is that the state after return is only right when the two happen to agree.

The fix is to build the Thumb bit from R15_POP_32_1, the value that was actually popped, and to reword the comment to say "return address". I don't want to restore R14 from the popped value before the CPSR write to keep the old expression working. POP into PC does not write LR, so that would change visible register state. Moving the bit update into the jump helpers would be a larger change and would affect every caller. The local fix matches what the sibling files need with their own popped-value locals. I still need to check that R15_POP_32_1 is declared at a scope that covers the WriteCPSR after the block, and that every path reaching the write has assigned it. The many other files with this epilogue need the same change, each using its own name for the popped value.

A test should set R14 to an address whose low bit differs from the one pushed as the return address. Then it runs one of these functions and checks CPSR bit 5 afterwards. The bit should be 1 when the popped word is odd and 0 when it is even. The other CPSR bits covered by the 0xFF mask should stay as they were.